The customer account DB provider still opens its own connections through the generic RTDB key, which does not say which database a method actually works against. Each method that opens its own connection should target the specific database its statements use, in line with the database-name keys used elsewhere, so queries and updates reach the right database.

In this provider, two methods fall back to `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.RTDB)` when no `oConn` is passed in. One sends the full update (name, external ids, rating, type). The other looks up by eliaccno and throws on a null value. Both use the same RTDB key, even though their statements probably touch different databases. Related providers are moving from keys like `CustomerAccount_Common`, `SERVICE`, `CUSTOMER` and `COMMON` to keys named for the database, such as `DCDDBName`, `CustomerDbName` and `CommonDBName`. These names match the `PELRORIO_DBN.Instance()` properties already used to qualify table names.

I will point the update method at `DCDDBName` and the eliaccno lookup at `CustomerDbName`, choosing each by where its tables probably live. This only affects the null-connection branch; a connection supplied by the caller is still used as is. The `PelroRio.SVCLib.Core.Exceptions` import appears unused here, so I will drop it, but I should confirm the file still builds without it. A test should check that each method, called without a connection, reads and writes the expected database.